Icon images for shortcuts are saved to, and later looked up from, paths built by gluing strings onto the application directory. When a shortcut path uses forward slashes, or the built path is not in canonical form, the icon can be saved or looked up in the wrong place. Icon paths should be normalized full paths so they resolve reliably.

In Browse_Icon, the resized image is saved straight to My.Application.Info.DirectoryPath plus "\icon\" plus RemoveShortcut.iconame plus ".png". A "folder_" prefix is added when fullpath is a directory. Nothing touches that string before Save gets it. The name-stripping helpers elsewhere, NAMEONLY and GETICON, split only on backslashes. So a path written with forward slashes keeps its folder parts in the name, and the saved file and the looked-up file stop matching. I am making those helpers convert "/" to "\" first. In this file, I am passing both save targets through IO.Path.GetFullPath, so the path is canonical and matches the form GETICON now stores in licon.

Wrapping the save target alone is enough. I am leaving the File/Directory.Exists branching and the error message alone. A test should pick an image for a file shortcut and for a folder shortcut, then check that icon\name.png and icon\folder_name.png exist and that GETICON loads them.